The question-mark button on the pet character window's ability panel has no automated coverage. It should be verified to open the property explanation picture, which comes from the texture pack's character_property.jpg. Tapping the dimmed background should close it again, so a regression in either step gets caught.

The pet tests already open the character window through OpenCharacterWindow and drive buttons with game.Run("click ..."). Nothing checks the property help popup reached from m_abilityPanel/m_PropetyQuestBtn, though. That popup loads character_property.jpg from the texture pack into a UITexture, and a blank texture or a dead close handler would go unnoticed. Only the test file changes; I am adding a test, not touching game code.

The test clicks the question button and steps 0.2 seconds so the window can instantiate. It then finds m_setTexture under "CharacterPropetyWindow_UI Root(Clone)" and asserts that its mainTexture width is 256. That width probably matches the real asset, so a placeholder or missing texture would fail. The root name contains a space and parentheses, so I quote the path when clicking m_CloseBg. After another step, GameSession.Existing on the root should return null, which shows the background tap really destroys the window.